CustomAnimation treats its end position and rotation as absolute local targets. That breaks any prefab that is placed many times. When the sprayer plays the tween on crops spread across the field, every crop tweens to the same spot instead of growing upward where it stands. End position and end rotation should instead be offsets from the local pose the object starts with. End scale should stay an absolute target. Each sprayed crop should then rise by the same amount from its own place, whatever position it was spawned at.

Right now Play calls TweenTo(endPosition, endRotation, endScale) directly, so the configured values are the final local pose. The class summary says the object tweens "from the local pose it starts with to the end pose set here". That fits a single hand-placed object. It does not fit the crop field, where one prefab is instantiated under a parent at 42 different local positions. A shared endPosition there pulls every crop to one point. The cause is the meaning of the field, not the tween itself.

I will make Play add the start pose to the end position and rotation, and keep the end scale as given. The component probably already records startPosition and startRotation for this, but I need to check that they are captured before any tween runs. I could add a "relative" flag or a separate subclass. That would leave two meanings for the same inspector field, and relative is what every use I care about wants. Scale stays absolute because an additive scale offset is awkward to author and a zero default would be misleading. Rotation is added as Euler angles, which is fine for the small offsets used here. The class summary needs rewording to describe offsets.

Changing the meaning affects every existing setup, so tests that expected absolute targets need new numbers. The interaction test where an object now keeps its starting x of 10 is one. The Mission3 plant test's CustomAnimationB endPosition also needs a fresh value, though I still need to check how that subclass uses the field. Scene prefabs with absolute values will need review as well.

For the crop field test, I give the "before" prefab a BoxCollider and a CustomAnimation with endPosition of Vector3.up. I also add a sprayer OnTriggerAction that uses tags, targets "Seed" and plays the others' tween. Then I visit crop 5, which is placed at (4, 0.7, 6), and crop 6. After the level-complete wait, the test should pin down that crop 5 sits at (4, 1.7, 6) and crop 6 at (18, 1.7, 100). That shows each crop rose by exactly one from its own spot rather than converging. In the animal test, the stop check should look at the Run flag that was actually set, not at Walk.